The herald's "Escort raid" button has no test covering how it behaves. A player who is not in a team should be told to form one first. A player who leads a raid team at level 30 should be able to press Enter on the team form, be walked to the herald, and then press the same button to ask into the raid's map. We want this whole flow covered. That way a regression, such as a duplicate request, a wrong map or a missing hint, shows up before a player runs into it.

The dungeon tests already drive NPC dialogs through Client and NpcTests helpers, but nothing covers the herald's escort raid button (npc_guide 9017, instance_39). The flow has two stages. Without a team, clicking button 1002 in NpcView's guide grid should give the hint "Form a team first." With a led team, Enter on MyTeamForm should route to the herald, and the button should send a lead-team challenge. I want a test that covers both stages in one run so the state transition is exercised too.

To set up a team I'll feed SMSG_TEAM_CREATE and SMSG_INSTANCE_ENTER_INFO packets directly. My hero is leader at level 30, and a second member at 35 gives a two-person team. The member records come from TeamTests.Member, which is private today. Rather than copy the field layout into a second file, I'll make it internal so both test classes share one definition. That is the only change outside this test.

The key assertions are these. After the walk, the NPC name reads "Herald>>". Since a mark taken before the first click, exactly one CMSG_LEAD_TEAM_CHALLENGE is sent, so the no-team click sends nothing and the second click sends one. Its bytes contain map 3901. Counting with Assert.Single catches a double send or an early send. The herald has to be placed first with NpcTests.InItsPlace. Cleanup must always run because later tests depend on a clean hero, so I'll put Client.Stand, TeamTests.LeaveTeam and CloseAll in a finally block. That also undoes the walk and the team if an assertion fails partway.